The web admin needs to create, edit, reorder and delete brands through its JSON API, but a brand cannot currently be read from a request body or written back cleanly. It has no constructor a deserializer can use, and nothing states which of its members belong in the JSON. As a result, the brand screens cannot send or receive brand data. The API should accept a brand's name, source type, sources, logo, contact details, custom texts and ordinal place, and it should return the same fields, including the brand id and the sources list.

Today `Brand` is a `PersistentObject` with a single constructor taking `editMode`. Its database columns are declared through `DbBackendColumn` attributes. `Sources` is a `string[]`, and it reaches the database through a companion property that turns it into compact JSON text and back with `JsonHelper`. Nothing on the class tells a JSON serializer what its public shape is. A request body therefore cannot be turned into a `Brand`, because the only constructor needs an argument. Even if it could be, the serialized form would probably carry whatever the base class exposes, plus the JSON-text column next to the real `Sources` array.

I want the brand API to read and write exactly the brand's own data. I will add a parameterless constructor that chains to `this(false)`, so a deserialized instance starts the same way as one built outside edit mode. I will also mark the class `[DataContract]` and put `[DataMember]` on each brand field: `BrandId`, `SourceType`, `Sources`, `Name`, the three logo fields, the address and contact fields, `IsRegEx`, the five custom texts and `OrdinalPlace`.

I prefer this opt-in approach to adding ignore attributes on whatever should stay out. With opt-in, the JSON shape is the list I write down, and new base-class members cannot leak in. The stored-text property for sources is deliberately left unmarked. The client then sees `sources` as a real array, not a string of JSON, and there is only one way to set it. One thing still needs checking: the serializer the web admin uses must honour `DataContract`/`DataMember`. Newtonsoft does, but if the endpoint uses a different serializer, this may not restrict anything.

Several edge cases need attention. On create, the body has no `BrandId`, so it arrives as 0 and the database autogenerates it. A body that omits `Sources` leaves it null, and the JSON-text getter has to cope with that when the brand is saved. `SourceType` is stored as a string, and the client sends it as a name, so enum-as-string handling in the API's serializer settings needs a look. `LogoDataBase64` can be large, but that is a request-size concern and not a change to the model. The existing `editMode` constructor and the database attributes stay exactly as they are, so persistence is unaffected.

Outside this class, the brand API controller has to accept and return `Brand` with these settings. I will probably add the web admin's brand routes and check that property names come out camel-cased, because clients will read `brandId`, `name` and `sources`.

A test should sign in as admin, create two brands with different names and sources, and read `brandId` from each response. It should confirm that creating a brand with a repeated name is refused. It should then reorder one brand to position 0 and check that the returned list puts it first with its `sources` intact, which proves the array round-trips. Finally, it should delete the other brand and check that the brand list no longer contains it.